Our Revit add-in's automatic update of JALVIZO trunking fittings fails silently in several cases. An error in the updater gets swallowed, so the trunking is left half-updated and the user never hears about it. The failures include a tee with no ducts connected yet, an angle fitting with no catalogue entry, and a short nums code. Security fittings are also not flagged when only the user description mentions them. Users should get a clear message when an update fails. Unconnected or uncatalogued fittings should simply be left alone, and the security-fitting flag should follow the description the user sees.

The updater's Execute wraps all processing of the added and modified element ids in a single try block. Its catch (Exception) is empty. If anything throws, the remaining ids in that batch are skipped and nobody is told. I want the catch to keep the exception and report it through ExtApp.ErrorMsg. A short "could not be updated" line plus ex.Message tells the user the model may be inconsistent. I'd rather keep the single try than wrap each element separately, because the real fix is to stop throwing in ordinary situations.

Those ordinary situations are easy to find. In one branch extlen is read with nums.Substring(2, 1), guarded only by nums.Length != 0. A nums of one or two characters therefore throws. The guard needs to be Length > 2, leaving extlen at 0 otherwise. The angle-fitting path reads the same substring with no guard at all, and then dereferences curNodeA.ParentNode. When no catalogue node matched, curNodeA is null and that is a NullReferenceException. I'll give that path the same length guard. If curNodeA is null, I'll break out and leave the fitting untouched rather than error. Both of these are expected states, so they shouldn't now trigger the new message. The old comment about the angle text ("135" giving 5) is wrong about where the digit comes from and needs rewriting.

For tees, sizelayout comes from fmlist[2]. With no duct on any end it is empty. The "main-main-branch" parsing after it would then reject the layout or fail. An empty string should just break, and the tee waits until a duct is connected. The security-fittings check tests desc, but the value written to the element is udesc. The check should test udesc so the SecurityFittings parameter follows the description actually applied.

Tests should cover four things. A nums shorter than three characters gives extlen 0 in both paths. A catalogue miss on an angle fitting leaves the element unchanged with no error dialog. An unconnected tee is skipped. A genuinely unexpected exception now shows the message instead of vanishing. I should also check that a udesc containing "Security Fittings" sets the parameter even when desc doesn't contain it.